In AIHordeSpawner, the list that collects entities from the manual spawn call has a generic name, `list`. Readers have to trace the call to learn that it holds the freshly spawned entities that the loop then steers and records. It should have a name that says what it holds. Behaviour must not change.

The method builds a List<Entity>, passes it as the last argument to entitySpawner.SpawnManually, then loops over it. In the loop, each item is cast to EntityEnemy, and flying enemies are skipped rather than steered or recorded. The position delegate picks 55 to 70 units at night (unless ZombiesRun is 1) and 30 to 40 units otherwise. Nothing here is broken. The problem is only that `list` says nothing about the collection's purpose. I am renaming it to `spawned`, which matches its role as the output of SpawnManually. This fits the same naming cleanup elsewhere: `array` becomes `listeners`, and `component` becomes `playerManagement`.

The rename is local, so only the declaration, the argument to SpawnManually and the foreach need updating. Declaration order, the delegate, the spawn distances and the loop body stay as they are. I need to check that `spawned` does not clash with any other local, parameter or lambda name in the method. No new test is needed beyond confirming that the code compiles and that existing horde-spawn behaviour still passes.